The main menu code in NGUIMainMenu has several single-use local variables that only hold a value for one line before it is passed on. This happens when the Steam persona name is set as the player name, when the level-up and daily gift keys are built, and when today's day of year is read for the daily gift. These temporaries add noise without adding meaning. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same: same player name, same gift identifiers, amounts and day checks.

Right now the Steam setup branch stores SteamFriends.GetPersonaName() in a local `name` and then assigns it to GlobalManager.Instance.profile.PlayerName. The gift-building code does the same kind of thing three times. It builds `levelUpMsg` from "LevelUp" plus LevelGiftCollected + 1 only to call GetHashCode on it. It keeps a `currentTime` from DateTime.Now only to read DayOfYear into `day`. It assigns the literal "DailyGift" to `dailyGiftMsg` just to hash it. Gift_CollectDailyGiftReward also holds DateTime.Now in `time` before reading DayOfYear. None of these locals is used again, so each one is just an extra line to read.

I'll inline each of them into the expression that uses it. `day` is different: it is used in the DailyGiftDayOfYear comparison and again in the cash and xp formulas (day % 3), so it has to stay. Only its source changes, to DateTime.Now.DayOfYear. That still reads the clock once, as it does now, so the check and the reward amounts keep using the same day. In the level-up gift, the hash key stays "LevelUp" concatenated with the parenthesised LevelGiftCollected + 1. Keeping those parentheses is what makes it a numeric addition and not a string append of "1". The hashes handed to giftManager.AddGift therefore stay the same.

Nothing outside these methods should need changing, because the removed names are all local. The local `name` removal also stops it shadowing any inherited `name` member inside that block, which is a small readability gain. A check should confirm three things. The player name still matches the persona name. The level-up and daily gift IDs hash the same strings as before. DailyGiftDayOfYear is set to the current day of year when the gift is collected.